Section titles and subtitles added to a list through the Add_Title and Add_SubTitle helpers only accept a width and height. There is no way to set a minimum or maximum width, so a title can stretch across a wide layout or collapse in a narrow one. Callers want optional min and max width bounds on these helpers, and existing calls should keep working unchanged.

Right now Add_Title and Add_SubTitle build an OzGPC_SectionTitle or OzGPC_SectionSubTitle from the text. They pass it to list.Add with width and height, both defaulting to "auto". A caller who wants to bound the width has to take the returned object and set CSS.Box.MinWidth and MaxWidth by hand, then call CSSUpdate. That is clumsy, and it is easy to forget the update call. I will add optional minWidth and maxWidth string parameters, both defaulting to null, at the end of each signature. Putting them last means existing positional calls still compile.

Both helpers need the same logic, so I will share a small private helper that takes the component as an OzGPC. It sets only the bounds that were given and calls CSSUpdate once. If both are null it returns early, so existing callers get no extra CSS write and no update call. The bounds go on before list.Add, the same order OzGPC_ImageSelector uses when it styles _selected. The values are plain CSS strings, so the caller picks the units. Add_TitledGPC does not get the bounds for now. A test should check that omitting both values leaves MinWidth and MaxWidth untouched, and that giving only one sets only that one.